Items of this class cannot be shown properly in the designer's tree views. Today a tree cannot remember which nodes are expanded or selected, and it cannot tell where an item sits in the visible top-down order. Tree bindings should be able to read and set this state, and should update when it changes.

This class already has a notification path. OnPropertyChanged is available here, and ToString returns Name for display. What it lacks is any state a hierarchical tree can bind its expansion and selection to. Without that state, the view either loses expansion when it rebuilds or has to keep a separate map. The simplest fix is to keep the state on the item itself: IsExpanded and IsSelected as bool properties with backing fields. Each setter returns early when the value does not change, so a two-way binding does not start a loop of change notices.

I also want a NextIndex to hold the item's row in the visible top-down order. I make it a plain auto-property with no notification. Probably the code that walks the tree rewrites it on every pass, and nothing binds to it directly. The field below is marked NonSerialized, so I should check whether this new view state ought to stay out of serialization too. A test should check that setting the same value raises no PropertyChanged event and that changing the value raises exactly one.